Every binding call in the device model classes (this one, plus the PR232, PR123DC, PR122DC and other models) spells out the helper as `Helpers.DeviceBindingHelper.SetBinding`. The repeated namespace prefix adds noise to long blocks of binding setup and makes them harder to scan. I'd like these calls to use just `DeviceBindingHelper.SetBinding`, consistently across all the model files. This is purely a readability cleanup. Every property must stay bound to the same map variable or validity rule, with the same tags and the same null checks as today.

In this model, the binding setup wires `s.IsValid` and `i.IsValid` to the "Settings.ProtectionS" and "Settings.ProtectionI" validity rules, each guarded by a null check on `_map.GetValidityRuleById`. It wires L's Threshold and Time, S's Threshold, Time and Enabled, and I's Threshold and Enabled to plain, untagged variable ids. Every one of those calls goes through the namespace-qualified `Helpers.DeviceBindingHelper.SetBinding`. The other models follow the same pattern, including the calls that pass curve-shape tags such as "TripThresholdt=k". Nothing is broken. The qualifier is just repeated noise on every line, so I want to drop it everywhere at once and keep the files consistent.

Dropping the prefix only works if `DeviceBindingHelper` resolves without it inside `EkipConnect.Models`. Right now `Helpers.` probably resolves relative to the enclosing namespace. I need to check where the class actually lives, and add a using directive at the top of each model file or one project-wide if that isn't already in place. I also need to make sure no other type named `DeviceBindingHelper` is visible from these files. If one is, the bare name becomes ambiguous or binds to the wrong class. Fully qualifying in a few places would avoid that, but it defeats the point, so a single clean import is better. The continuation lines were aligned to the longer call. I'm leaving their indentation alone, because re-aligning them would only widen the change for no behavioral gain.

The arguments, the optional tag strings and the surrounding control flow stay as they are. The PR231-style null checks are kept, and the PR232 unguarded validity bindings are left exactly as they are. The main check is that the whole project compiles after the rename, including the model files I'm not looking at directly. Beyond that, any existing tests that build these models from their maps and assert which variable or rule each property is bound to should pass unchanged. If there is no such test, a simple one pinning L's Threshold and Time to their ids would guard this refactor.